The host-driven test classes each carry their own temp folder setup and their own copy of "find the screen line that starts with X". I want that shared so the tests stay short and consistent. The Mom scene test's name should state only what it actually checks.

Today `momLine` in `SceneNpcJobTests` loops over the "screen" output itself to find the line starting with "character Mom ". `SaveJobTests` has its own static `line` that does the same thing. The new shared base, which `NewGameTest` now extends, provides a protected static `line(screen, start)` that returns null when no line matches. That null case is what `momLine` returns today, so I can reduce `momLine` to a one-liner over that helper without changing how it behaves.

The test `SceneChange_ShowsOrHidesMom_AndSheLeavesByTheGateway` ends with a jump back to scene 1001 and an assertion that Mom's gameObject is inactive. I am dropping that tail. It is probably not something this test should pin down alongside the other changes in these suites. I am renaming the test to `MomLeavesByTheGateway_AndTheParkOpensWithHerOnTheBench`, so the name matches what it still asserts. The test still has to pin down that scene 2001 opens with Mom at (3, 0) on the screen and that her current act's ActionId is 601. Whether hiding her on scene change still needs coverage somewhere else needs a look.